The room invite button passes a bare number 7 as the reward type to the native share call, and a bare 0 as the WeChat scene. Nobody can tell what either value means. The invite should share to a WeChat chat session and tag the reward as the WeChat sharing reward, with both values named.

In OnInviteButton the code builds a local called roomType from the literal 7 and passes it as the last argument to the Android activity's shareUrl. The first argument is a literal 0. Judging by the name, roomType is misleading. That slot probably tells the native side which reward to grant after sharing, not what kind of room it is. The 0 is probably WeChat's session scene, meaning a friend chat rather than moments. Neither number is self-explanatory, and a future edit could easily pick the wrong one.

I'll use the existing RewardType.GetWX enum value cast to int and then turned into a string. I'll also pass (int)WXReqScene.WXSceneSession for the scene. I still need to confirm that GetWX really equals 7 and WXSceneSession equals 0. If they do, the values reaching Java stay the same and the native signature needs no change. The URL, title and description strings stay as they are. A check should confirm that shareUrl still receives 0 and "7".